In SolveBoardOnLoad, the loop that replays a solved board's moves holds the dispenser it finds in a one-letter variable, `d`. That makes the replay code harder to read than it needs to be. The local should get a descriptive name, and the behavior must stay exactly the same.

For each move, the loop in SolveBoardOnLoad does the following. It looks up the cell of the moved object in `solution.SolvedBoard`. It fetches the matching cell on the live board and asks it for a `Dispenser` through `GetCellObject<Dispenser>()`. If one is found, it logs the row, column and direction and calls `ActivateInDirection(move.Direction, 0.25f)`. The result is stored in `d`. Nearby names like `cell`, `board` and `move` are all words, so `d` is the odd one out, and a reader has to look back to learn what it is.

I'm renaming it to `dispenser`. The variable only lives inside this loop body and is used only in the null check and the activation call, so its declaration and those two uses are the only places that need updating. Nothing else in the project can depend on a local, so no other file has to change. The log format, the 0.25 s activation and the null guard all stay as they are. A test here would only confirm that replaying a solution still activates the same dispensers in the same directions. The existing replay behavior is the check.